The web application's Ninject kernel leaves several of the web's own services with no binding. These include its assemblers, workflows and components such as the representative, the request assembler and the search assemblers. The agent query that the global filter sends is also unbound, because the core module that would bind its handler is not yet in the build. As a result, resolving these services fails at runtime. Every web-side class that implements an interface named after it (IName for Name) should resolve, and the agent query handler should be available. Explicit bindings from the modules must keep priority.

Today the kernel setup unbinds the core's ICurrentInformationService, loads the executing assembly's modules, and then calls BindCoreQueryHelpers. That method binds the core's query helpers the way 014's QueryHelperModule would, but only when IAgentQueryHelper has no binding yet. No step covers the web's own classes that no module names, such as IRepresentant and IAssembleurRequete. No step binds a handler for AgentQuery either, even though the global filter sends one.

For the web classes, I want a convention pass rather than a long hand-written list. It runs after kernel.Load and scans the executing assembly. It takes only concrete, non-generic-definition classes. For each, it picks the interface whose name is "I" plus the class name and that lives in the same assembly. It binds that interface as a singleton only when kernel.GetBindings reports nothing for it, so any module binding wins. Singletons match how the modules bind their neighbours. Still, I should check that none of these classes holds per-request state, and probably that none depends on a transient DbContext that a singleton would capture. The same-assembly check keeps core interfaces out of the pass. I still need to confirm that no two classes map to the same interface name; if they did, the first class scanned would take the binding.

For the agent query, I bind AgentQueryHandler under both IAsyncRequestHandler and IRequestHandler for AgentQuery/AgentQueryResponse, as a singleton. I guard it on the IRequestHandler binding, so that once QueryHandlerModule is in the build it binds the handler itself and this step does nothing. The handler needs database contexts, so the web module also has to bind ICommonDbContext and ISnapshotDbContext to the web's IPAFendeVanDbContext and IPASnapshotDbContext, transient, as the desktop does.

A test should build the kernel and check several things. IRepresentant, IAssembleurRequete and the search assemblers should resolve to single instances. The agent query should resolve through both handler interfaces. An interface that a module already binds should keep that module's target.